The dictionary accessors that read an integer or a string with a fallback default have names that say nothing about what they do: SaveDevice reads an integer and TestProcess reads a string. Callers across the library are hard to read and easy to misuse. Rename them to descriptive names and update every call site.

Right now the outline code reads /Count through cosDictionary.SaveDevice("/Count", 0) in three places. When a child is added, the count grows in magnitude and keeps its sign. When one is removed, the magnitude shrinks. Nothing about "SaveDevice" says that it reads a value and falls back to a default. Its string counterpart, TestProcess, is just as misleading. Every call site in the codebase uses them as typed getters: /Width, /Height, /FunctionType, /St, /DV, /Title, /Version and more. So renaming them to GetIntValue and GetStringValue describes the existing behaviour without changing it.

I'm renaming rather than adding wrappers beside the old names. Keeping both would leave two names for one operation. Defaults and semantics stay exactly as they are, including -1 for /DV and /FunctionType and 1 for /St and /NumCopies. Any leftover caller of the old names will fail to compile, so the build finds what I miss. Existing tests on outline counts, image dimensions and page labels should pass unchanged, and I want nothing new to assert beyond that.